NetService has two threading problems. A leave-queue message runs its handler on the network thread, while every other message type goes through the main thread. The worker loop also never ends on its own, so only a finalizer abort stops it. Handling should be consistent, and each worker loop should end once its service is replaced.

Today ParseMessage sends every case but LeaveQueue through the main thread. LeaveQueue calls OnLeaveQueue directly on whatever thread delivered the message, and a comment even points out the difference. If OnLeaveQueue touches game or UI state, that probably races with the main thread. Wrapping it in ThreadedDelegate.InvokeOnMainThread, the way the other cases are handled, makes dispatch uniform. The worker thread loops on while (true), so only the ~NetService finalizer's Thread.Abort ever stops it. That finalizer may run late or not at all, so old threads pile up when a new NetService is built.

I'll tie the loop to ownership and make the condition Instance == this. Then a loop ends once a newer service replaces the static Instance. That only works if Instance is set before workerThread.Start(). Otherwise the new thread can see the old or null Instance and exit at once, so the assignment moves above the thread start. I'll keep the Abort in the finalizer as a fallback and reword its comment. I haven't checked whether anything clears Instance to null on shutdown; if so, that would also stop the loop. Tests should check that a replaced service's worker thread exits and that OnLeaveQueue runs on the main thread.